Across the budget data-access layer, long-running SQL commands each set their timeout to the bare literal 3600. These include stored procedures that clean up waste data, adjust execution data, save budget data and run queries. The same magic number is repeated in many places. Sometimes a nearby comment explains it as one hour and sometimes nothing does. That makes the intent hard to read and means any future change to the limit has to be hunted down literal by literal. The aim is for every long-running command to state its one-hour allowance by a shared, self-describing name, with the actual limit left unchanged.

Right now each long-running command sets CommandTimeout to the integer 3600 directly. In this file that happens in two kinds of place. One is the adapter fills that build their commands from `sqlCmd` and take parameters like `@state` or `@period1`/`@period2`. The other is several ExecuteNonQuery calls inside transactions, including the one on `[BG_AdjustExecDatasForListForms]`. The same pattern repeats in the sibling access classes: the waste-data cleanup, `[BG_MK_SaveBudgetData]`, `[BG_MK_BudgetQuery1]`, `[BG_GetCoordinateConstitute]` and others. Only a few of these sites carry a comment saying the value is seconds, one hour. The rest leave the reader to guess.

I'll route every one of these through the `SqlCommandTimeOut` enum and cast to int as `(int)SqlCommandTimeOut.NeedOneHour`. CommandTimeout is an int, so the cast is needed. The enum already groups timeout tiers by intent, so that's a better fit than a local constant in each class or a shared static int. I still need to confirm that `NeedOneHour` really equals 3600, because every call site depends on that value for its behaviour to stay the same. This is meant purely as a readability change. Any difference would quietly shorten or lengthen how long these procedures are allowed to run. I also need to check that each file can resolve the enum from the `SELSARO.U8.Budget.Access` namespace without a new using.

Nothing else about the commands changes. Parameters, command types, adapter wiring and transaction commits stay as they are. In the cleanup class the timeout still stays on the shared command for the steps that follow, just as the comment there says. Existing comments that describe one hour remain accurate. There's little to test here beyond the call sites compiling. A useful check would pin `(int)SqlCommandTimeOut.NeedOneHour` to 3600, so that a later edit to the enum can't silently change these long-running operations.